Several local variables in the page layout code have misleading or cryptic names, which makes the sizing logic hard to follow. In the main page, the screen density is stored in `_d`, and the computed per-row height is called `_height` even though it sits next to a field named `height`. In the forgot-password page, a height value is called `Breite` ("width"), and the icon font is held in `AndroidIcons` although it comes from `App.IconFontFamily`. Please rename these so each name says what it holds, with no change in behavior.

In `Init_MainGrid`, `_d` holds `DeviceDisplay.MainDisplayInfo.Density`. It feeds `_scale` except on iOS, where `App.ScreenScale` is used. `_height` is the per-row height. It is 40 when `height` is below 1300. Otherwise it is `height` minus the header height, minus 16 scaled units, minus the row margins, divided by `RowNum` and by `_scale`. Having `_height` right beside the field `height` invites confusion, so I am naming it `_rowheight`, since it is the height of one row definition. `_d` becomes `_density`. `SetupPortraitLayout` and `SetupLandscapeLayout` each declare the same `_d` local, and I rename it there too so all three methods read the same. Judging from the visible lines, those two locals may be unused. Deleting them would be a separate cleanup, so I only rename them and leave them for a later look.

I considered renaming the `height` field instead. That would touch far more code, including the orientation handling, so I keep this change local.

In `ForgotPW`, `Breite` is used only as `HeightRequest` on the entries and the send button, and its comment already describes it as a height. I rename it `Hoehe`, keeping the German naming style the page already uses, and update the comment to match. `AndroidIcons` becomes `IconFontFamily` because it is `App.IconFontFamily` and is not tied to one platform. I need to apply these renames in both the landscape and the portrait setup.

All of these are locals, so nothing outside the methods changes. No new test is needed beyond checking that it builds and that the layouts render the same as before.